The test helper that answers dialogs can only click a named button on each dialog as it appears. Some dialogs need their fields filled in before the button is pressed. Tests want a way to do that first, while existing callers keep working unchanged.

Today AnswerDialogs runs an action and watches for forms it has not seen yet. For each new form it marks the form as answered, records the title, advances to the next button text and clicks the matching button. There is no hook between finding a dialog and clicking its button. A test that needs to type into a text box or tick an option on that dialog has nothing to work with, because the click happens inside the helper while the action is still running. Writing a second loop elsewhere would repeat the watching logic.

I am adding an overload that takes an optional Action<Form> and invokes it on each dialog just before the click. The original signature forwards to it with null, so existing callers such as OpenMain's "Continue" answer behave as before. The hook receives the form itself, so a test can find any control on it. Because the fill runs only on dialogs whose button was found, it sees exactly the forms that get clicked. A test should confirm that values set by fill are present when the button's handler runs.